When a user's saved column layout is restored through Upd_DataGrigView_DisplayIndex, the grid's columns can end up in a different order from the one saved. The grid should show each column exactly at its stored display position, so users get back the layout they arranged.

Right now the loop walks Int_Campos_Coluna_DavisplayIndex from its lower to its upper bound and assigns each column's DisplayIndex in row order. A DataGridView renumbers the other columns whenever one column's DisplayIndex changes. So a later assignment can push an earlier-placed column off its target, and the final layout depends on the row order rather than on the stored values. If I apply the assignments in ascending order of the target display index (column 1 of the array), each column is moved to position i after positions below i are already settled. A column moved upward from a position at or above i should not disturb those lower slots. Sorting is simpler than a second pass or a loop that repeats until the layout stops changing.

There are caveats. Enumerable.Range starting at 0 with GetLength assumes a zero-based array, where the old loop used GetLowerBound. Duplicate or out-of-range stored indexes are still not handled and probably deserve a look. The existing test built its Expected grid by assigning in column order, which reproduces the old behaviour, so that comparison has to go. A proper test should assert that each column's final DisplayIndex equals its stored value.